A DatePicker made with its plain constructor does not come up properly set up; it is probably missing the designed default size. Calling UpdateLanguage after changing Culture also does nothing visible. Hosts need a usable default picker and a language switch that shows immediately.

The parameterless DatePicker constructor sets the culture and AutoScroll but never calls InitializeComponent. Whatever that method sets up, presumably the default size, is skipped. UpdateLanguage has an empty body. The Culture property's doc says setting it does not repaint, so a host that switches culture and calls UpdateLanguage keeps seeing the old weekday header. I keep the setter as it is, so several properties can change without extra paints. UpdateLanguage becomes the explicit point that calls Refresh, and I note that in the Culture summary. Month titles and entry keys still use the thread culture.

The TimeRangeChanged delegate declared at the top of this file is probably wanted elsewhere too, since the calendar's SetDisplay is wired to it. I move it out of this file and keep it in the same namespace so existing references still compile. A test should pin the default size of 184 by 280. It should also check that setting Culture to de-DE leaves the rendered image unchanged, and that UpdateLanguage then changes it.